Comments on enum members point to tables by bare numeric codes like "(020)" and "(040)". A reader can't tell which table is meant without outside knowledge. The comments should name the actual tables so they stay meaningful and can be searched in the codebase.

The comment above Baseline, Threshold and AreaThreshold says these are "the analyte list's timechart integration columns (020)". The number seems to be an internal code for a table or screen. Nothing in the enum explains it, so a maintainer can't follow it to the code that uses these columns. The same pattern appears in the VirtualISTD-style enum, where Labeled points to "(020)" and Auto points to "(040)". I'll replace each code with the type name of the table it refers to: IcpAnalyteListTable for the analyte list and IcpFullQuantTable for the full quant table.

Putting the class name in the comment, rather than something like "table 020", makes it directly searchable and lets the IDE navigate to it. Only comments change, so the enum values, their order, and the DisplayTextResource keys all stay the same. No test is needed. I should still grep the project for any other "(020)" or "(040)" comments so the naming stays consistent.